The scene-building code has its own small helper for creating error-capable captions: a Text label with an ErrorLabel component, a caption, and red as its error colour. The helper sits in the profile screen's builder, but the tournament creation panel's builder also calls it. Profile and tournament password captions should come from one shared error-label helper for the whole scene-building class. That keeps the two forms consistent, with the same object names, captions and error colouring, and stops one screen's file from owning code that another screen relies on.

Today the profile screen builder defines `ErrorText(name, parent, text)`. It adds an `ErrorLabel` with a `Text` component, sets the caption, sets `ErrorColor` to `Color.red` and returns the label. The profile screen uses it for the coach name, club name, e-mail, both password fields, country and biography captions. Because `Scenes` is a static partial class, the tournament creation panel's builder in another file calls the same private helper for its two password captions. So the label-building logic lives next to one screen while serving several.

My plan is to delete `ErrorText` from this file and point every call site, here and in the tournament builder, at a single shared helper, `ErrLabel`, defined once for the partial class. I'm choosing this over keeping `ErrorText` and adding a twin because two near-identical helpers would drift apart, for example in error colour or component setup. Moving `ErrorText` under its old name would also work, but then it would sit apart from the other short label helpers. I still need to confirm that `ErrLabel` does everything `ErrorText` did: it must add the `ErrorLabel` with a `Text` component, apply the caption text, and set the error colour to red. If any of that is missing, the screens' validation highlighting will quietly change.

The GameObject names and caption strings passed at each call stay exactly as they are, so any lookups by name should be unaffected. I also need to search the whole project for other `ErrorText` callers, since removing it breaks every remaining one at compile time. A test should build the profile screen and the tournament creation panel and then check each label field. Each should hold an `ErrorLabel` on an object with the expected name and a `Text` showing the expected caption, with `ErrorColor` equal to red.